The debug overlay prints the character's state, strength and stuck-weapon count, but it never says which animation clip is actually playing. That makes it hard to tell why the character looks wrong while we chase slide and strength-recovery bugs. The overlay should name the current clip, or say "none".

Right now the debug text builder in Runner emits one "character" line. That line has charState, charAnimStae, percentStrength, the stuckWeapons count and the pelvis screen position. The state enums alone don't show me which clip the Animation component is running, especially during the random idle variations. I'll add a "playing" line just before the existing character line. It checks the fixed clips on the character first: idleAnim, leftHitAnim and rightHitAnim. Then it checks the random pools on CharacterAnimation: rndClips, rndLoopClips and rndEndClips. Each check asks ch.animation.IsPlaying by clip name, and the first match wins.

I'm probing a known list rather than enumerating AnimationStates. That way I get a meaningful clip reference, and any other clips are simply ignored. The loop and end arrays probably have empty slots, so those lookups skip nulls. The fixed clips and rndClips are assumed to be assigned, and that's worth a look. If nothing matches, the line says "none". This needs System's Array in scope. To verify, the overlay should show the idle clip name at rest and a hit clip name after a slap.